The concrete section report registry still describes the tables of the older section model: include/exclude and sort filters, chains, bundles, cover, stress–strain tables and so on. Its filter list points at graphic table types instead of the objects a user filters by. The registry should list the report tables the current project actually produces: project settings, warnings, model summary, loads, combinations, and the analysis results and their diagrams. Filtering (all, selected, or by name prefix) should apply to areas, reinforcement, vertices and loads. Without this, the full report and report dirty-tracking are out of step with the project data.

Today the report type registry in `ReportTypeDefinitions` has two lists. `FilterTypes` holds `MomentUnityDiagrams`, `CrackedSectionGraphic` and `InteractionDiagram`, and its summary says these are table types with per-case sub-tables that the filters apply to. `TableTypes` starts with filter and sort pseudo-tables such as `IncludeExcludeReportFilter` and `SortOrderReportTable`. It goes on through a long run of section-model tables: concrete and reinforcement parameters, embedded areas, cover, chains, bundles, groups, curves, stress–strain point, chain, bar and group tables. It ends with the graphics (`MomentUnityDiagrams`, `CrackedSectionGraphic`, `RCSectionView`, the interaction graphics). Most of that list no longer matches what the project holds.

The cause is that reporting now runs on a different set of tables, organised into namespaces for project, model, load and result tables. The full report is being rebuilt to add, in a fixed order, project settings, warnings, model summary, the section view, service cases, point loads and factored combinations. After that it adds result cases, the analysis log, uncracked results, initial stiffness, the interaction summary, cracked section and reinforcement results, unity checks, the MX, MY and bending diagrams and the interaction surface, and finally the graphics. The registry has to list the same types, or anything that enumerates `TableTypes` will offer tables that cannot be built. So I replace the old entries with the new ones in the order the full report uses, except that `MomentUnityDiagrams` still comes before `CrackedSectionGraphic`. `RCSectionView` moves up next to the model summary. The interaction graphics stay at the tail.

For `FilterTypes`, the meaning is wrong, not just the contents. Filtering by all, by selection, or by name prefix is about domain objects, so the list should hold `Area`, `Reinforcement`, `Vertex` and `Load` from the structure and loads namespaces, and its summary must say so. The other option is to keep listing table types and derive the objects from them. That would duplicate knowledge that each table already exposes through `TableContains`.

Several other places have to change with this. The dirty-tracking code should treat any table containing `Loads.Load` or `IReadOnlyProject` as dirty on data changes. The old `AreaPointLoad` and `Model3D` checks go. On AnalysisDone, the check on `AreaDesignOutput` becomes a check on whether any included table has `Group == TableGroup.Results`. Several files lose their old using directives for filters, renaming, sections, parsers and serialization. Anything else that still refers to the removed table classes needs a look.

A test should check three things. First, that every type in `TableTypes` is a concrete `BaseReportTable` the full report can add. Second, that there are no duplicates, since `MomentUnityDiagrams` and `CrackedSectionGraphic` now appear only in the graphics section. Third, that `FilterTypes` contains exactly the four object types and no table types.